The upgrade console tool opens an SPSite and never disposes of it, so the site object and its unmanaged resources stay alive until the process exits. The tool should release the site when it finishes upgrading features, the same way other SharePoint object-model samples should.

Main creates an SPSite for the portal URL. It calls QueryFeatures with SPFeatureScope.Site and installOnChildren set to true, so only features that need an upgrade come back. It logs the installed version and the definition version, then calls Upgrade on each one. The SPSite is never disposed. SPSite holds unmanaged resources, and SharePoint guidance is to dispose of any SPSite you construct yourself. Leaving it to process exit works here, but it sets a bad pattern. It also leaks if the code is reused or an exception is thrown partway through the loop.

I'll wrap the site in a using block and move the loop inside it, so disposal also happens when Upgrade throws. An explicit Dispose call in a finally block would work too, but using is shorter and matches what the workflow sample is getting. Nothing else in this file opens an SPWeb, so there is nothing else here to dispose. The logic and the console output stay exactly the same, so a check should only confirm that the same features are listed and upgraded.